The action calendar filter test does not exercise the config page the way a user reaches it. It builds the ActionCalendarConfigViewModel by hand, sets its properties and disposes it to trigger the save. So it never checks that navigating to "Page-ActionCalendarConfig" works, that the checkboxes render with their labels and can be tapped, that going back through the shell saves the choice, or that the page shows the stored selection when it is opened again. Those are the paths users actually take, and they should be covered end to end on the rendered screen.

Today the local ConfigureAsync helper gets the view model straight from _app.ViewModel with the page name and calls InitializeAsync. It assigns StartEstrusControl, NextEstrus, PregnancyCheck and CalvingDate to !dryOffOnly, sets DryOff to true, and then calls Dispose. That depends on Dispose running the background save. Nothing in this covers navigation, the rendered checkboxes or the shell's back action. It also says nothing about whether reopening the page reflects the saved choice. A regression in any of those could slip through unnoticed.

My plan is to open the page the same way the list's config icon does, by resolving INavigationExt from _app.Start.AppContainer and calling NavigateTo("Page-ActionCalendarConfig"). Then I render the screen and split it into rows. For each localized label (lblStartEstrusControl, lblNextEstrus, lblPregnancyCheck, lblDryOff, lblCalvingDate) I find the row ending in ". " plus the label. I take the row just above it as that label's checkbox and treat a trailing "x" as ticked. Each box whose ticked state differs from the wanted one gets a "tap" on its number prefix, the part before the first '.'. The wanted state is ticked only for DryOff (index 3) when dryOffOnly is true, and nothing ticked otherwise, which means every event type is shown. After that, "back" leaves the page and should save. I could keep poking the view model and add extra assertions, but that would still skip the screen and navigation layers, and those are what this test is meant to cover.

Some details need care. The row lookup assumes a fixed layout with the checkbox one row above its label. If a label is missing, FindIndex returns -1 and the lookup fails with an index error instead of a clear assertion message. That is acceptable in a test, but fragile. The existing loop keeps polling up to 50 times at 100 ms until the list reflects the filter, because the save runs asynchronously. The helper now returns the states the boxes had when the page opened. That lets the second call check that the page comes back showing only DryOff, i.e. false, false, false, true, false.

The test should pin down four things. The dry-off-only filter leaves only DryOff entries and removes "CH 120.0001.0001.7". Reopening the page shows the stored choice. Clearing all boxes brings the animal back. No alerts are raised. The screen test harness probably needs to support rendering this page and the "tap" and "back" commands. Whether it already does still needs checking.